In the Insurance section's popup editors, such as a Medicare eligibility period, pressing Apply with one of the choice fields left unselected crashes. The code reads the combo box's selected row and indexes into it, and that row is null when nothing is chosen. An empty choice is a legitimate way to leave a field blank, so Apply should succeed and store an empty value for that field rather than throwing.

When the popup's Apply comes back, the code walks the form's columns. For each lookup-backed column it takes the ComboBox from dgfPopup.GenEditControl, casts lk.SelectedItem to DataRowView, and reads either CHOICE_CODE/CHOICE_TEXT or IEN/Column1 to fill drFormData and map the value through the grid column's ValueList. If the user never picks an entry, SelectedItem is null and the indexer throws a NullReferenceException. Three nearly identical branches do this, so all three need the same guard.

The simplest fix is to check drv for null right after the cast. When it is null, I write an empty string into drFormData for that column and continue to the next column, which skips the ValueList lookup that needs a code and a text. I could default to the first list item instead, but that would invent data the user did not choose. An empty value matches what an unfilled text field gives, though whether the save path takes "" for these fields still needs a look. A related change in the binding setup detaches PositionChanged during the first bind so the sub-lists load only after their editors exist. The new end-to-end tests drive the Medicare add, edit and delete of eligibility periods through the real popups, and they should pin down that Apply closes the form and the record is stored. I would also add a case where a coverage combo is left empty.